On the competition result screen, players ranked 4th or lower sometimes see a reward for a different rank: the row shows whichever single-rank reward comes last, not the one for the player's own rank. Each player should see only their own rank's reward, or an empty row.

Inside the `competitionMastInfo` block, the loop over `vecRewardInfo` takes any reward with `nStartRank == nEndRank` as `rewardData` and fills the row. The existing comment admits it: the row is filled once per such reward and the last one wins. It never checks `userInfo.nRank`, so a user ranked 7 can be shown the reward for rank 5. I am adding that check to the condition rather than rewriting the loop. A user whose rank has no exact single-rank reward, including one who only falls inside a range, now gets an empty row instead of another rank's reward. I am also rewording the comment to say the row is filled only by the reward for the user's own rank. A test should cover a reward list with several single-rank entries and confirm that only the entry matching the user's rank fills the row.

Separately, `UserVisit` passes `m_popCompetition.m_camera` to `PopupLoading.Create`. Here I am switching it to this component's own `m_camera`, probably so the loading popup no longer depends on the `m_popCompetition` reference. I still need to confirm that `m_camera` is assigned on this component and is the right camera for the popup.